The follower spreading code in FollowerController is noisier than it needs to be. It explicitly casts values that the compiler already promotes to float. The casts make a simple ratio calculation harder to read. The math should read cleanly and the follower positions must stay exactly the same.

Right now touchId is computed by casting both followerId and updateFreq to float before dividing. The result is then multiplied by numTouches, which is also cast to float. Only the first cast matters. Once followerId is a float, dividing by updateFreq is float division, and multiplying a float by numTouches needs no cast for the compiler to promote it. I'm dropping the two casts that do nothing and keeping the one on followerId. Removing that one too would turn the division into integer division and collapse every follower onto touch 0.

This should not change behaviour. The value passed to Mathf.FloorToInt and Mathf.CeilToInt, and the modulo by numTouches, stay the same. A quick check is worth doing: for the comment's example of id 11 with 2 touches, touchId should still come out near 0.957. The other files I'm touching in this pass need the same care wherever a cast actually forces float arithmetic.